The render-queue assignment loop in UIRenderQueueCtrl uses opaque loop variables named num2 and num3. That makes the backward walk and the neighbour comparison hard to follow against the comment that explains them. The loop variables should get descriptive names, with no change at all to how render queues are assigned.

Today the loop walks rendererList from the last index down to 0. For each renderer it looks at the one just before it. If that neighbour exists and its material.renderQueue differs, the renderer gets startQueue + startOffset + num and num is then incremented. In every other case the renderer gets the same value and num is left alone. The comment above the loop gives the worked example: [3000, 3000, 3100] becomes [3002, 3002, 3001]. But num2 and num3 tell a reader nothing about which index is current and which is the neighbour. I'll rename them rendererIndex and previousIndex.

This is a pure rename, so the bounds check on previousIndex, the inequality comparison and the place num is incremented all stay exactly as they are. I'm not collapsing the two identical assignment branches, because that would be a structural change and this task is only about naming. `num` is declared outside this loop and could be left for a separate pass. Nothing outside this method needs to change. The best check is that the comment's example still produces [3002, 3002, 3001].